The scene event classes are full of casts that add nothing: arrays cast to object[] before going to Arrays.asList, `this` cast to object in reference checks, and subtypes cast to their base type in constructor calls. They make the code harder to read. Remove them without changing any behaviour.

In this event class, the toString of the agents list casts the agents array to object[] before passing it to Arrays.asList. In equals, `this` is cast to object before the reference comparison with the argument. Neither cast does anything. A reference-typed array already converts to object[] implicitly. `this == @object` already compares references because the parameter is typed object. Dropping the casts leaves the same call and the same identity check, and the interface-based comparison that follows is untouched.

The same noise appears in sibling events across the kernel, dummy, monitors and norms packages: (object) casts before append and instancehelper_hashCode, (object[]) casts around Arrays.equals and asList, and (QueryEvent) or base-type casts in constructor chaining. I'm clearing them together so the style stays consistent. I still need to check each constructor call to confirm the base overload it resolves to is unchanged. Existing equals, hashCode and toString tests should pass unchanged, including the null-array cases and identity equality.